In this overload of the special-check count, when several sequence numbers match entries in s_Mynae, each later iCount entry includes the totals from earlier matches. Each iCount[x] should hold only that matched row's own count, so the per-row results stop being inflated.

The loop pairs each cSeqNo[x] with s_Mynae[y] by comparing the first 5 characters with StrNCmp. For a match it builds up cnt, either by estimating from lVscn days for class '1' or by walking visits for the other classes, and then writes cnt into iCount[x] when x is below iCount.Length. Nothing sets cnt back to zero between matches, and the existing comment says so outright. The same holds for st, which looks like the start of the visit window, so a second match carries over both the running total and the earlier window start. The fix is to set cnt and st to zero as soon as a match is found, before the class branch. That way each row counts on its own and its first visit opens a new window. I also need to rewrite the comment that currently describes the accumulation. The other overloads may have the same problem and still need a look. A test should use two matching sequence numbers with known visit data and check that the second iCount value equals what that row alone would give.